The Soul Grinder hand code is harder to read than it should be. A flag that is true only in the Head1 and Head2 phases is called "left" mode, which misleads anyone tracing the Head-phase entry, and the smack placement carries a cast that adds nothing. This tidy-up runs across the enemy actors. The code should say what it means, and boss behaviour should not change.

In the mode-switch routine, `left_mode` is set from `PMode == SoulGrinder.SGMode.Head1 || PMode == SoulGrinder.SGMode.Head2`. The comment just above says the Head phases use a different entry, where both hands drop from above. It then picks the entry offsets for both hands: X plus 75 or plus 910, with Y set to -340. Nothing about "left" comes into it, so the name is simply wrong. I'm renaming it to `head_mode` so it matches both the condition and the comment. Both branches that read it need the new name. The body of each branch stays as it is.

Separately, the smack is centred on the hand with `m_smack.Y -= (int)(m_smack.CurrentAnimation.Height / 2)`. `Height` is probably an integer, so the division already truncates and the cast is noise. I need to confirm that type before I drop the cast. If `Height` turns out to be a float, removing the cast would stop truncating and shift the smack by a fraction of a pixel. A check should cover two things. The smack's Y still lands on the same value for odd and even animation heights. Both hands still enter at the same positions in Head1, Head2 and the other phases.